The update flow treats several failures as if they succeeded. When a local file write fails, the error is logged but the write is still reported as complete and the file is recorded as done. Extraction then logs success, and downloads advance to the next file. A failed download in one coroutine still continues into the code after it. A failed or incomplete login-URL request just stops, so the update process hangs. Every one of these failures should be reported as a failure and send the updater down its error path.

Right now `WriteFile` catches any exception and logs it. Execution then falls through to the "写入本地完成" log and `SkipBackup.Add(path)` as if the write worked. Every caller ignores the result. The extraction loop logs "解包成功" no matter what. The zip save disposes the WWW and moves on. The per-file download loop adds to `downLoadSizeLoaded`, increments `downLoadIndex` and posts `UPDATE_PROGRESS`. There is a similar problem after a failed request: `DownloadError` is called, but the coroutine still enters the following try block with a failed `www`. In the login-URL callback, both the missing `login_url` case and the WWW error case only log. Nothing moves the state machine forward, so the updater probably sits there forever.

The root fix is in `WriteFile`: its catch should return false, so the bookkeeping after it only runs on success. I'll keep the bool return and not let the exception propagate, because callers handle failure in different ways. The extraction loop already counts failed fetches in `extractError`, so a failed write should increment that same counter and skip the success log. The zip save and the per-file download both already sit inside try/catch blocks. Throwing an `IOException` that names the path on a false return lets those existing handlers take the failure. That way I don't duplicate their recovery logic. I still need to confirm that `System.IO` is imported and that those catches treat the exception as a real failure. After `DownloadError` I'll add `yield break` so nothing runs on bad data.

For the login-URL failures I'll reuse `SendCommand("ControllerUpdate", 2, 0.0f)`. I need to check what mode 2 does elsewhere, but it is probably the retry or error entry point.

A test should force a write failure, for example a read-only path. It should then check that the path is not added to `SkipBackup`, that `extractError` goes up, and that download progress does not advance. A second test should make the login-URL request fail and check that the command is sent.